Choosing "Create New Invoice" (MenuItem1) from the invoice grid fails. The handler reads a "CorporateDivisionID" cell from the active row, but the grid's Inv table has no column with that key. The new invoice window should open for the selected project and order, with the right division and job number.

Right now the MenuItem1 case builds a ProjectInvoice from the active TInvGrid row's ProjectID and ProjectOrderID cells plus a "CorporateDivisionID" cell. The Inv table set up in the constructor has no such column, as the existing comment says. So the cell lookup throws before the tool window ever opens. The division is not per-row data in this grid anyway. The form already holds a CorporateDivisionID, which I'll pass directly instead of adding a column just to carry the same value on every row.

I also want the invoice to know which job it belongs to, so I'll pass the row's JobNumber as a string. That assumes a JobNumber column exists in Inv, and that ProjectInvoice has, or gets, a constructor taking a division and a job number. Both still need a check, along with any other callers of that constructor. The outdated comment goes away.

A test should open the menu item on a selected row. It should confirm the window opens with the form's division and the row's job number. A null JobNumber would still throw on ToString, so that case is worth pinning down too.